A few local variables in the sprite-painting code have names that say the wrong thing. When building a texture from a base image and its outline, the outline's pixel array is called `cores`. When queuing a repaint job, the freshly read sprite pixels are called `texture`, and the sprite's `textureRectOffset` is held in a variable called `pivot`, even though the same block also uses the real `sprite.pivot`. Anyone reading or changing this code can easily mix up offset and pivot, or take a pixel array for a Texture2D. Please rename these so each name matches what it holds, with no change in behaviour.

In the texture-building path, the code reads `pixels.GetPixels32()` into `colors` and `outline.GetPixels32()` into `cores`. It then sets each color's alpha from the outline's red value at the same index, as the comment says. The name `cores` suggests some other layer. I'll call it `outlineColors` so the loop reads the way the comment does. The loop body and bounds stay the same, still `colors.Length`, and so does the width/height reassignment above it.

The job-queuing path is where confusion is most likely. `SpritePixels.TryRead` hands back a `Color32[]` through an out variable named `texture`, while `sprite.texture` is touched in the same initializer for its filter mode. Renaming the array to `pixels` matches the `Pixels` field it fills. Worse, `sprite.textureRectOffset` is stored as `pivot`, and a few lines later `Pivot` is computed from `sprite.pivot.x / fullWidth` and `sprite.pivot.y / fullHeight`. Two different "pivots" in one initializer invites someone to swap them. The comment already says it is where the rect lies inside its full texture, so `offset` is the honest name. It feeds only `OffsetX` and `OffsetY`, each clamped to between 0 and `fullWidth - texWidth` or `fullHeight - texHeight`. I'm renaming rather than inlining `sprite.textureRectOffset` twice because one local keeps the clamp expressions short and reads it once.

These are pure local renames inside their blocks, so nothing outside needs updating. I still need to check that no other local named `pixels` or `offset` is already in scope in that method. The texture-building method already has a `pixels` in scope, but that is a separate method. Behaviour shouldn't move at all, so no new test is needed. Any existing check on outline-alpha textures or on the job's offsets and pivot should pass unchanged, with offsets clamped exactly as before.